Two battle bugs need fixing and pinning down with tests. The player's health bar resets to a fixed 1000 whenever it is re-enabled, instead of showing the player's real health. The sea serpent also does not stun reliably a second time once its next threshold is set.

In VidaPlayer, the setup routine sets SaludActual to a hard-coded 1000 before calling ControlSlider. So turning the health bar's object off and on throws away the player's real health. It should use Slider.maxValue instead, which is probably set from S_ControlPlayer.live. To test this, I set S_ControlPlayer.live to 500, toggle the GameObject off and back on, and assert that SaludActual is 500. Then I put SaludActual back to 960, so the later hit and damage checks in the same test still start from the value they expect.

In SnakeController, the threshold check runs every frame. While health stays at or below RequisitoLifeAturdir, AturdiendoCriatura runs again each frame and starts a new WakeUpSnake each time. Adding !Aturdido to the condition means one stun starts exactly one wake-up, and that wake-up sets the next threshold. The existing test already checks that the snake wakes and the threshold moves to 800. I extend it to shoot the Criatura ten more times, run a few frames, and assert that Aturdido is set and AlertaTexto is active again. This confirms that a second stun actually happens.